The battle level tests only cover the deathmatch map. Now that a deathmatch begins with the player riding the aircraft until they jump, the premise of these tests breaks: they expect the player to stand in the world from the start. Three behaviours also have no coverage. The first is the destroy-the-base mode, including each base's health bar filling from the server. The second is another player's view jumping straight to a far-off position instead of walking there. The third is losing the battle server: the connection-lost dialog should appear, and its exit should lead back to the hangar.

Right now `Enter()` matches from the hangar into whatever battle the fake server hands out, which is the deathmatch map. It then expects the level to enter the world by itself. The first test asserts that the rules are `Rules.Deathmatch`. That assumption no longer holds. The drop test elsewhere now expects the player to stay on the aircraft's seat, outside the world, until `OnPressJumpFromAir` is pressed. So a deathmatch entry no longer hands back an avatar standing on the ground, and every test built on `Enter()` would start mid-air.

I won't make these tests press the jump. Instead I'll match into a mode that has no drop. The destroy-the-base mode fits: players stand on the ground from the start. It also gives me something new worth pinning down, which is the base health display. I'll have the fake server offer only "MapDestroyBase" by setting `m_server.Maps` before `SetGameServers`. I still need to check that the fake server honours that list when it picks the map. The level harness also needs a builder for that map: a `Rules.DestroyBase` root with red and blue base objects whose names match the server's objects.

The first test becomes a check on the destroy-base rules. `Assert.IsType` gives me the typed rules to inspect. The camera, listener and ownership checks stay. The base bars are filled from the server object's hp property, which arrives over the network after entry, so I poll with `Play.Until` until both `m_redFlagHpView` and `m_blueFlagHpView` reach a `fillAmount` of 1. Then I assert that `m_redFlag.hpMax` equals `GameServer.Battle.BASE_HP`. That ties the client's reading to the server's constant rather than to a number written into the test. If the property is missing, the base object reads 0, and both the fill and the equality would catch that.

The existing remote-player test shows a small move being walked: the view creeps forward over time. The opposite case is missing. A move far from where the view stands should snap. Otherwise a respawn or a teleport would be shown as a long slide across the map. For this test a second player enters on the battle client, and I find its item and its view. I then send a `MoveItem` 30 units ahead along z and require the view to come within 0.5 of the target inside 2 seconds. I'll need to check that 30 units is past the client's snap threshold. Walking at the speed the other test implies would not cover 30 units in that time, so passing means a snap.

For the lost connection, the fake server needs a way to stop the battle server while the client is connected. Probably that means a `StopBattle` on it, if it doesn't already exist. I grab `Rules.m_canvas` before stopping, because the rules may be torn down afterwards. Then I wait for `m_connectionLostDlg` to become active and call `OnPressGameExit`. I require the loaded level to become "MechAngar", which confirms the exit really goes back through the start to the hangar rather than leaving the player stranded.

The harness changes that go with this still need checking. Levels now builds per-mode rules and a final-dialog prefab on every battle canvas, and the destroy-base children need a client component that reads hp from the server object of the same name. Each new test should disconnect or stop whatever it started, so that later tests begin clean.